The rename tests for experiments saved to a file are split in two. One test renames an opened experiment and checks that Save writes the new file. A separate test repeats the setup to check that a renamed experiment reopens under its new name and can be renamed again. The two overlap heavily, and neither follows a full round trip. I want one test to cover the whole sequence: open, rename, reopen under the new name, rename again, then save and reload from the final file. That pins the behaviour in one place and removes the duplicated setup.

In the current test file, RenameOfASavedExperimentMovesItsFileAndSaveWritesThere starts from an experiment loaded from its file. It renames it so that the file on disk becomes ExpC.lif and checks that no notificator messages appeared. It then adds a collection named "After rename" and saves. A second UiThread.Run block loads ExpC.lif, checks the child names and deletes the experiment. A separate test, ARenamedExperimentReopensUnderItsNewName, creates ExpD from scratch and saves it directly with SaveElement. It renames to ExpE, deletes, reloads ExpE.lif, checks the name, renames to ExpF and checks the folder. That second test builds its own folder, connects its own container and repeats setup the first test already has.

The need is consolidation. Both tests exercise the same path: an experiment bound to a file, renamed, with the file following. The second one adds only the reopen-and-rename-again step. Folding that step into the first test gives one continuous story. An experiment opened from its file, renamed, closed and reopened comes back under the file's name, and a second rename moves the file again. The later Save then writes to the file of the latest name. That is a stronger check than the two pieces apart, because the Save now runs after a reopen, not only after a single rename.

Concretely, after the first rename succeeds and the folder holds only ExpC.lif, I delete the element from the factory. I reload from ExpC.lif with LoadElement(1, …) and reassign `opened`. I assert that the name is "ExpC". Then I reuse the same Command_RenameDMObject by setting its ID to the new handle and Name to "ExpD". I assert that Do() succeeds, the notificator stays empty, and the folder holds exactly ExpD.lif. The existing collection-and-save steps then run against `opened`, which now refers to the reopened experiment. The final reload in the second UI block has to point at ExpD.lif instead of ExpC.lif. Its assertions stay the same: one child named "After rename", and a single file left after deletion.

There are a few edge cases to respect. Reusing `opened` means the old handle must not be touched after Delete. Reusing the notificator means the empty-messages check covers both renames together. The folder check matters after each rename, because a leftover ExpC.lif would mean the second rename copied rather than moved. I keep the load index at 1 for the in-test reload, as the removed test used, and leave the later reload at 0 as it is. The doc comment needs updating to describe reopen and second rename.

Once that is in, I delete the standalone ARenamedExperimentReopensUnderItsNewName test entirely, including its try/finally folder cleanup. The merged test's own finally already removes its folder. No other file needs to change. The merged test should pin down four things: the reopened name matches the file, a second rename moves the file with no messages, Save after reopen targets the latest file, and reloading that file shows the saved child.